When a player picks Start on the multiplayer level picker with the controller's A button, the focus highlight from that form stays on screen over the match room. The highlight should leave with the form that owned it. A stale highlight shows focus on a control that is gone.

MyUIGameWizardP2Form overrides preDestroy to unload the toolkits its constructor loaded, but it never calls base.preDestroy. Whatever clean-up the MyUIForm base does on teardown is skipped for this form. That probably includes dropping the controller focus the form owned. So after A on Start takes us to SCREEN_MPMATCH_CREATE, the old highlight survives. The fix is to call base.preDestroy at the top of the override. That is better than clearing focus by hand in this one form, because the base class is the right owner of that clean-up. Other forms that override preDestroy may have the same gap and still need a look.

The test walks the real path. It enters the lobby as a guest, sets a rival, taps btnPlay and waits 2 seconds. It then taps btnVote and btnNext, and presses Right to get a focus, asserting that one exists. It presses A and asserts two things: the screen is now the match-create screen, and Focus is null.